The StarGate facade can read FANUC tool-post data (tool numbers, unit numbers, mount positions, geometry offsets), but it has no way to write them back. Callers need to set these values on FANUC machines through the same handle-based API. Mitsubishi handles should still report this as unsupported.

The facade sends each getter, such as GetMountPosData and GetGeometryDispFlg, through IsMitsubishi. It returns 213 for Mitsubishi handles and otherwise forwards to the FANUC class. There are no matching setters, so tool-post data can be read but not written. The FANUC layer is gaining WriteD and WritePerPost helpers, plus SetToolNumber, SetUnitNumber, SetMountPosData and SetGeometryOffset. These write into the PMC D area for each post's block, with doubles for geometry. I only need to expose them here, keeping the getter pattern: Int32 arrays for the three integer items, a Double array for geometry, and 213 for Mitsubishi. I should not make up a Mitsubishi mapping.

WritePerPost works out the number of posts from src.Length divided by the per-post count. Its loop condition is `ret == 0 && p < src.Length / count`, so it stops at the first failing write. That means callers should size arrays as posts times 15, 75 or 225. A test should write to a two-post FANUC machine, read the data back, and check that a value at the end of post one, at geometry index 224, does not spill into post two.